Several daily tasks never make progress today. Fighting arena battles or daily challenges, winning arena battles, winning country battles, and buying from the rank shop or the mystery shop all leave their task counters untouched. Players cannot complete or claim those tasks. Each of these actions should count toward its daily task, and the progress should be saved.

The battle setup path clears the field, records the battle type and resets progress, but it touches no daily task counters. The end-of-battle path sends country wins to CountryWin and then calls OnEnd(win). Nothing there counts an arena win either. The counters already exist on savedata.dailytaskprogress and are saved through SaveDailyTaskProgress. So the real need is to increment them at the right moments. Fights should count when the battle starts. The task is about battles fought, won or lost, so counting at start means a loss or an abandoned fight still counts. PLAYER battles map to arenafighttimes and Daily battles map to challengedifftimes. Victories should count in the win branches. A country win increments countryvictorytimes inside CountryWin, so every country battle type that reaches it is covered. Any other win increments arenavictorytimes. I still need to check whether non-arena battle types can reach that branch and get counted wrongly.

The shop panels need the same treatment. The rank shop counts a purchase after the money check passes. The mystery shop counts inside the payment success callback, so a cancelled payment is not counted. The daily task test should run an arena battle, lose it, and still be able to claim the arena task. Its key sequence changes because that task now appears first in the list.